The balance buttons and the other gameplay buttons are cluttered in the same way. Every time one of them needs to reach the bike's V2DInputController or the Screen_Switcher_Game_Play component, it declares throwaway locals with generic names like gameObject, component and component2, uses each one once, and moves on. That padding makes the button scripts harder to scan and compare. I want these handlers tidied so each lookup-and-assign reads as one clear statement. Behaviour must not change: the same objects are looked up by the same names at the same moments, and the same values are set.

In left_balance_Btn, each of the four places that drive the lean does the same three things. It finds "MotorCycle" with GameObject.Find, stores the result in a local, gets V2DInputController into another local, and then writes h. The two press paths, touch began and mouse down (when not IsMobile), set h to -2f. The touch-end path and mouse-up set it to 0f. None of the locals is used again, so they only add noise. The generic names, and gameObject2 and component2 in the touch-end branch, make it harder to see that every site is the same operation.

I'll collapse each site into one chained statement that finds the object, gets the component and assigns h. I'm not caching the controller in a field. That would change when the lookup happens, and it would change how a renamed or replaced bike behaves. This pass is only for readability. Chaining keeps the failure mode exactly as it is now. If Find returns null, the GetComponent call throws, just as it did through the local. The existing comment about the bike needing to be named exactly MotorCycle stays true. The finger-id bookkeeping, the texture swaps and the HitTest condition stay untouched.

The same cleanup applies to right_balance_Btn, which mirrors this with 2f. It also applies to pause_Btn, tap_to_play, play_Btn_GP and replay_Btn, which set game_play_screen_has_to_display. race_Btn is different because it uses the controller several times in one Update. There I keep one local but give it a meaningful name instead of component. A test should check that each press sets h to ±2 and each release resets it to 0, with the same values as before.